The trash shooter tests leave three things unchecked. Nothing confirms that background music plays once a round starts. Nothing confirms that a round's points rank as a high score against a saved table of all zeros. Nothing confirms that Escape keeps the game paused instead of quitting. Each of these could break without any test failing, so the tests should pin all three down.

Today ZapVacuumAndTheBonusPaidOnce resets the driver, plays a round, scores pieces, and checks the recycle count and the "Level Bonus" screen before continuing. It never looks at the audio source or the high-score state. I want it to seed "ShooterScores" through PlayerPrefsX.SetFloatArray with a ten-slot array of zeros, so the ranking starts from a known saved table and not from whatever an earlier test left behind. Then I check two things. After Round, bgSource.isPlaying on S is true. At the bonus screen, HighScoreScript reports score as 5 and HaveHighScore as true. The zero table is the edge case that matters. A positive score has to beat zeros, and an empty-but-present table must not be handled like a missing one.

The pause test only checks that P holds the clock at 00:08. I am renaming it to POrEscapeFreezesTheClockAndItResumesWhereItStopped. After the existing check, it presses Escape while already paused and runs 100 frames. It then asserts that Driver.Quit is false and that the clock still shows 00:08. So Escape must neither exit the application nor resume the countdown. Asserting on Driver.Quit, rather than only on the clock, catches the case where Escape shuts down the game. The game code itself still needs a look to confirm it already behaves this way.